On this blood bank request form, two labels sit in each other's rows: the one at the y = 62 row and the one at the y = 113 row. Each caption appears beside the wrong input, which confuses whoever fills in the form. The two labels should swap places so each caption lines up with its own field.

In the designer code, labelControl3 (TabIndex 55, size 97×13) is placed at (12, 62), and labelControl6 (TabIndex 53, size 93×13) is at (12, 113). Both are at the same left margin, so the only thing wrong is which row each one occupies. The simplest fix that matches the layout is to swap their vertical positions: labelControl3 moves to y = 113 and labelControl6 moves to y = 62. Moving the input controls instead would also pair things up, but it would disturb more of the layout and probably the tab flow of the editors. Swapping the two label Location values touches nothing else.

The labels' sizes, names and TabIndex values stay as they are. Labels don't normally take focus, so tab order should not change. I still need to check the Text captions against the editors near y = 62 and y = 113, because the fix only works if those captions really belong to the other row. The widths differ slightly (97 versus 93), but both labels start at x = 12, so neither one should overlap its editor after the swap. To verify, I'd open the form in the designer or at runtime and confirm each caption appears next to the right field.